Nothing checks that a master password set from the menu is actually required the next time the program starts. The test harness cannot answer a password dialog that appears while the main window loads, or a message box that appears while a dialog is being answered. A test should cover both a wrong and a right password on restart.

Today the `relogio` tick finds a modal form and either hands it to `AoAbrirDialogo` or records its name in `Mensagens` and closes it. `AbrirPrograma` calls `Reiniciar`, which sets `AoAbrirDialogo` to Nothing, and then shows `frmMain`. So a test cannot set a handler beforehand: the reset wipes it. A password check raised during Load would just be closed.

There is a second problem. When a handler clicks `btnOk` and that opens a message box such as "Senha não é válida.", we are still inside the shared timer's Tick. Mono's timer does not tick inside its own Tick, so that message box is never answered. The same modal form could also be handed over again on later ticks.

My plan has three parts:
- Give `AbrirPrograma` an optional handler, set after `Reiniciar`.
- Answer each modal form once, on a one-shot timer of its own, and track it in a set.
- Clear that set in `Reiniciar`, and drop a form from it when it is hidden, so a reshown dialog is handled again.

The test saves "segredo1" through `mnuSenha`. It then restarts twice with `pastaNova` False so the saved password survives. For the wrong password, the test expects `tstCadastro` to be disabled and the invalid-password message to be recorded. It cancels the check form if that form is still visible. For the right password, it expects `tstCadastro` to be enabled and no such message.